Error codes such as -46 (no encryption password) and -7 (abort requested) are written as bare numbers at every place that creates or checks them. The meaning lives only in scattered comments, and copies can drift apart. Give these codes shared, named definitions so that creators and checkers agree.

In this file there are two branches where an existing keyset must be decrypted but theEncryptionPassword is null. Both currently build an FError in GetErrorDomain() with the literal -46 and the message "no encryption password given". The same literal is also repeated elsewhere: in the ARQO-header checks, the backup-set adoption path and the object encryptor. Callers that want to recognise the "needs a password" case probably match on that number. I want every producer to refer to one named value, FErrorCode.NoEncryptionPassword, and not keep the literal with a comment next to it. The value stays -46, so existing checks by domain and code keep working.

This follows the same approach used for -7 (FErrorCode.AbortRequested) and the S3 HTTP result code, and that work happens at the same time in other files. The message strings and control flow stay the same. The numeric value has to match exactly, so a test should confirm that a null password on an encrypted keyset still produces an error whose domain and code are unchanged.